The particle emitter's random-motion code uses locals named with a "Rig" prefix (vRigTemp, vRigMotionTemp). The meaning of that prefix is unclear, and it hides the fact that these values are the per-frame random force and the per-particle random-motion amount. Rename them so they match the ParticlesRandomMotion* descriptor fields and the RandomMotion property they relate to. Behaviour must stay exactly the same. This is only a readability fix for whoever maintains the emitter next.

There are two places in the update and emission code. In the update loop, any particle whose RandomMotion is non-zero gets a random float. It is scaled by mDesc.ParticlesRandomMotionScale, by ParticlesRandomMotionFunc evaluated at the particle's Life, and by its RandomMotion. That float is stored in vRigTemp and multiplies a random unit direction before ApplyForce is called. In the emission path, vRigMotionTemp holds ParticlesRandomMotionBase plus a centred random variation, and it is passed to the particle's constructor next to vSpinTemp and vFrictionTemp. Every other local there is named after its descriptor field (vScaleYTemp, vFrictionTemp, vSpinTemp), so the "Rig" prefix is the odd one out.

I'm renaming the update-loop value to vRandomForceTemp, because it ends up as the magnitude of a force. I'm renaming the emission value to vRandomMotionTemp, because it feeds the particle's RandomMotion. I'm keeping the existing "v…Temp" pattern instead of inventing a new convention. Both names are method-local, so nothing outside the file depends on them. In the emission path the declaration and its single use in the constructor call have to change together. I should still check for any other reference further down that method and for any other "Rig" locals elsewhere in the file.

Since this is a pure rename, the order of the Rnd.Inst calls, the expressions and the argument positions stay unchanged. A test would not need to change. If one exists, a seeded Rnd run that compares particle positions before and after would confirm the output is identical.